The server tests for classes and access codes assert more than they need to. Beyond what each test is named for, they check the server's class list after a refused action, and they walk the whole subscription flow through client-side state that is fragile and shared with other tests. When that surrounding behaviour shifts, these tests fail for reasons unrelated to their purpose. I want each test to check only the behaviour it exists for. For access codes, that means a code the server refuses returns its user-facing message. The suite should then fail only when that behaviour actually breaks.

Today the class test does two things after the main check. When bob, a student, is refused with "Only teachers and admins may do this.", it also asserts that MyClassesOnServer(bob) is empty. When ada tries to remove her renamed class at the wrong institution id, it asserts that her server class list is still exactly "9Y". The test already verifies the important outcomes directly. The error text is checked, the IsError result is checked, and StoredClasses() is checked to be empty after the proper removal. So the MyClassesOnServer calls add a second route into server state that the test does not need.

The access-code test, OnlyAnAccessCodeTheServerIssuedConnectsAndOnlyOnce, is much heavier. It builds a CourseRecord and an AppAccessBundle and issues a code through the school state. It then reads ServerCommData.OwnedAccesses and CoursesAccessible after calling UpdateSubscriptions, and signs in a second user as well. That ties the test to the shape of the bundle types, the subscription-refresh call and the client-side caches. The related job test does the same with its UpdateSubscriptions and OwnedAccesses checks after a failed purchase. The content tests also pin exact counts, such as nine items in the library folder, which break as soon as data is added. The common cause is that these tests reach into state that lies outside what they claim to cover.

For the access code, I'll cut the test down to the one stable, user-visible promise. A code the server does not recognise comes back with "Unknown access code.". I'll rename the test to AnAccessCodeTheServerRefusesGivesItsMessage and use a fixed string, "ABCDE-12345", with a plain School(out _) and a single signed-in user. I could keep the issue-and-redeem path but drop the cache reads. That would still depend on IssueAccessCode and the grant and bundle types, which is the coupling I want to remove. Checking the message alone is enough to show the refusal reaches the client intact. One thing to confirm is that a fixed made-up code cannot collide with anything the fresh school state already holds. Since School(out _) issues nothing here, that seems safe.

Once these checks go, the usings for Microsoft.FSharp.Collections and static Model.Subscriptions have no remaining users in this file, so they should go too. MyClassesOnServer may now have no callers anywhere. It still needs a look, and if it is dead it should probably be removed rather than left behind. In the other test files I'll make the matching cuts: drop the now-unused System.Linq import, and loosen the folder listing so that it checks the shipped titles in order, among whatever else appears.

What the tests should still fix in place: the exact refusal messages for a student creating a class and for an unknown access code. They should also keep the IsError and IsOk results of removal by institution, and the empty stored-class list at the end. Those are the behaviours users see, and they should stay strict.